When a test step is copied, some of its settings (clone settings, auto tolerance, use of target) are written straight onto the copy's storage, skipping whatever the normal setters do, so the copy may not behave like the original. Also, resetting a step clears the error code and result text but leaves the previous error kind behind. Copies should behave like their source, and a reset step should report no error.

In the copy routine, most values are assigned through properties such as Demand, Unit, Settings and Target, but cloneSettings, autoTolerance and useTarget are assigned as raw fields. The comment there says the primary and secondary tolerance sets are copied last, after the copy's tolerance and AutoTolerance are in place, which suggests the AutoTolerance setter probably does work the later assignments depend on. Copying the field skips that work and leaves the copy in a state the source never went through. I will assign CloneSettings, AutoTolerance and UseTarget through their public properties, like the other values, and keep the existing order. I still need to check whether those setters have side effects that would be wrong on a half-built copy.

In the reset path, DefaultUnit is restored, ErrorCode is set to a looked-up value, resultText is emptied and host.IsActive is set, but errorKind is never touched. After a failure and a reset, the step can still carry the old error type. I will set errorKind to TestStep.ErrorType.NoError next to the ErrorCode reset. Tests should check that a reset after an error gives NoError, and that a clone matches its source on AutoTolerance, UseTarget, CloneSettings and both tolerance sets.